The app now identifies itself as the Cyrodor brand instead of SK, so Marketing Cloud setup never takes its SK branch. It falls back to the second brand's notification icon, application ID and access token. The Cyrodor build should register with the SK credentials and icon again.

The Marketing Cloud builder picks three values by comparing AppType.Brand against AppBrand.SK: the small notification drawable, the application ID and the access token. Anything that is not SK gets the second brand's placeholders and the rckr icon. The application setup now sets appParamsProvider.AppBrand to AppBrand.Cyrodor and passes that to AppType.SetBrand, so this check is false for our main build. Push registration would then silently use the wrong brand's keys. Other components that branch on brand are being moved to compare against Cyrodor as well, so the simplest consistent fix is to switch these three comparisons to AppBrand.Cyrodor. I'm leaving the SK-named drawable and placeholder strings alone.

Ordering still matters. The brand is read when the module is built, so SetBrand has to run before Initialize, and the comment in the application setup says it does. Any remaining references to AppBrand.SK elsewhere probably still need a look. A test should pin down two cases: with the brand set to Cyrodor, the builder gets the SK application ID, access token and ic_notification_new_sk_small; any other brand gets the second-brand values.